The ManagementHelper read and narrow methods use opaque local names like loc__0__0 and loc__0__1 and a needless temporary. That makes the helper hard to read and out of step with the other helpers being tidied. I want clear names and direct returns, with unchanged behaviour.

Right now ManagementHelper.read creates a Management_Stub named loc__0__1. It passes that stub to _input.readObjectRef and casts the result to Management. It stores the result in loc__0__0 and then returns that local. In narrow, if _obj is already a Management it is returned directly. If not, a new stub named loc__0__0 gets _init(_obj) and is returned. Nothing is broken. The names just say nothing, and the extra local in read adds no value. The neighbouring stub and exception helpers are getting the same cleanup, toward names like result, reason and _value and direct returns.

I'll name the stub _ref in both methods, which matches the parameter name write already uses. In read I'll return the cast readObjectRef call directly. I'll keep the separate stub variable, because the comment explains that the new stub is what readObjectRef receives. In narrow the _init call still has to happen before the return, so that local stays. Behaviour should not change: same calls, same order, same cast. A round-trip test of read/write and a narrow test for both branches should still pass.